When a client sets the "last update" time on a get request using a DateTimeOffset that carries a non-zero offset, the server reads back the wrong instant. The time is shifted by the offset, so change detection since the last sync goes wrong. The value sent should represent the same moment regardless of the caller's offset.

GetRequestBase serializes LastUpdate through a private long, LastUpdateTicks, marked with DataMember under the name "Since". The getter rebuilds the value as a DateTimeOffset with a zero offset, so the stored ticks are treated as UTC. The setter, however, stores value.Ticks, which is the local clock time of whatever offset the caller used. For a value like 10:00 at +02:00, the getter then returns 10:00 UTC instead of 08:00 UTC, which is two hours off.

The fix is to store value.UtcTicks in the setter so both sides agree on UTC. I prefer this to keeping the offset, for example by adding a second member, because the getter already assumes UTC and the wire format, a single long, stays the same. Values that are already at zero offset behave as before. A test should set LastUpdate with a non-zero offset and check that reading it back gives an equal instant with offset zero.